The two functions that hand out web service clients, one for the SOAP1 service and one for the PlugIn service, each repeat the same construction, the same error handling and the same German error message. Proxy setup lives in a separate helper that each one has to remember to call. Adding another service means copying all of this again, and the copies can drift apart. I want one shared path that builds any of these clients with the configured proxy. It should show the same message and return Nothing on failure, and the two existing getters should keep working as they do now.

Right now getSOAP1Client and getPluginClient each create their service inside a Try, call setProxy on it and return it. On any exception they show "Fehler beim Aufruf von SOAP" with the message, using MsgBoxStyle.Critical and header, and return Nothing. setProxy exits early unless DoRISSettings.proxyAvailable is true. Otherwise it builds a WebProxy from proxyURI when that is not empty, and from proxyAdress and proxyPort when it is. If proxyWinAuth is set it uses default credentials. Failing that, if proxyNetAuth is set, it builds a NetworkCredential from the user name, the password decoded by RndCrypt, and the domain. Then it puts the proxy on the client. Nothing is broken, but the two getters are the same code twice, and there is no single place that a third service could reuse.

The generated service classes both derive from HttpWebClientProtocol, which has the Proxy property. So I can write one private generic function with the constraint HttpWebClientProtocol and New. The base type gives me access to Proxy, and the New constraint lets me construct T. Each getter then becomes a one-line call. I thought about keeping setProxy and making only the construction generic. But once the generic function exists, setProxy is just one If block used in one place, so I fold it into the generic function. That keeps the whole path under one Try. Before I delete setProxy I need to search the project for other callers. If any exist, they would stop compiling, and I would have to keep the sub.

The proxy code already ran inside the old Try blocks, so what gets caught stays the same. A non-numeric proxyPort makes CInt throw, and RndCrypt might throw too. Either case still produces the message and returns Nothing, not a half-configured client. An empty proxyURI still falls back to address and port. When both auth flags are false, the proxy still has no credentials set. When proxyAvailable is false, the client's Proxy is still left at its default. Callers keep getting Nothing on failure, so their existing checks for Nothing should still apply. That is worth confirming where the getters are used.

A test should check several things. First, with proxyAvailable false, each getter returns a client of the right type and its Proxy is not replaced. Second, with a URI set, the proxy points at that URI, and with the URI empty it uses the address and port. Third, proxyWinAuth takes precedence over proxyNetAuth and results in UseDefaultCredentials being true. Finally, an invalid port produces Nothing, not an exception.